The point helpers in our XYZ utility class, such as IsEqual, TransformPoint, RotateTo, Is_Point_OnSegment and PointInPloygon, can only be called in static form, for example XYZUtilityMethod.IsEqual(a, b). Calling code is wordy and reads inside-out compared with the rest of our Revit extension code. I want to be able to write a.IsEqual(b), v.RotateTo(angle, axis) or polygon.PointInPloygon(pt) on XYZ points and point or curve lists. Every existing static call must keep compiling and behave exactly as it does today. The double comparison helpers are getting the same treatment.

Today every method in this class is a plain public static. IsEqual compares the distance between two points against zero, or against a caller-supplied eps. TransformPoint hands off to TransformUtilityMethod. RotateTo returns a near-zero vector unchanged, and its three-argument overload calls the four-argument one with XYZ.Zero as the origin. The two Is_Point_OnSegment overloads cover an arc and a line. The two PointInPloygon overloads take a curve list, which is sampled into points, or a point list, which is copied before the ring is closed. Nothing is wrong with what they compute. The problem is only how they are called, which is always the qualified static form.

The least invasive fix is to put the `this` modifier on the first parameter of the methods that are naturally about a point or a list. The extension attribute changes no body and no signature for static callers, so XYZUtilityMethod.RotateTo(vt, XYZ.Zero, angle, axis) and every external call like it still binds. I could write new wrapper methods with different names instead, but that doubles the API and leaves two ways to say the same thing. I don't want that. The double helpers in the math class are getting the same `this` treatment, so both layers read the same way.

Extension methods need a static, non-generic, top-level class, so I still need to confirm how XYZUtilityMethod is declared before this compiles. I also have to watch binding. An instance method always beats an extension method, so if XYZ already has a member with the same name and a matching shape, pt.IsEqual(x) would quietly call that member instead. I believe Revit's XYZ has IsAlmostEqualTo but no IsEqual, but that still needs a check. The other risk is two imported namespaces exposing extensions with the same name and receiver type. The double IsEqual and Lessthan_Or_Equal in the math namespace, and whatever MathUtility is, could collide at extension-call sites if a file imports both. Static calls, like the MathUtility.IsEqual call inside IsEqual here, are unaffected.

Overloads need a look once their first parameter becomes the receiver. For Is_Point_OnSegment, the arc version needs four XYZ arguments after the receiver and the line version needs two plus an optional tolerance, so the argument count keeps them apart. The arc overload ends up with ptSOfArc as its receiver, which reads a little oddly. I'll accept that rather than reorder parameters and break static callers. The PointInPloygon overloads differ by receiver type, List<Curve> versus List<XYZ>, and the RotateTo overloads differ in arity, so neither pair becomes ambiguous.

Null handling stays the same. An extension call on a null receiver does not fail at the call site, but IsEqual still dereferences pt1 through DistanceTo just as it does now. PointInPloygon on a null list still fails at GetRange, just as it does now. I'm leaving the misspelt name PointInPloygon alone because renaming it would break existing callers.

Tests should check that the static and extension forms return identical results for each converted method. They should confirm that IsEqual with and without eps respects the tolerance boundary. They should show that PointInPloygon on a point list leaves the caller's list unmodified, and that RotateTo on a near-zero vector returns it unchanged. A compile-level check in a file that imports both the XYZ utility and the math namespaces would catch extension ambiguity early.